The request-parameter type and the property that every `Cpt` exposes are spelled "CtpParms". Everywhere else in the code the same thing is called "CptParms", as in `CptParmsRequest`, `CptParmsRequestBoot` and the `Cpt` packets themselves. The mismatch makes the code hard to search and easy to mistype. Please fix the spelling across the codebase so that the name matches the `Cpt` naming, without changing any behaviour or the XML config format.

The transmit loop in this file works out its wait bound from `cpt.CtpParms.TxFailDelay` plus `RxFailDelay` plus 1000. The response handler reads the write or read success delay and the retry limits from the same property. The name is a transposition of "Cpt": the derived types, the `Cpt` class and the config element names `CptParmsRequest` and `CptParmsRequestBoot` all use the correct order. I'm renaming the class in Misc to `CptParms` and the property on `Cpt` to `CptParms`. A compatibility alias would keep the misspelling alive, and an alias is only worth having if outside code binds to the old name, which I need to check.

The rename runs through many files: the serial master's timeouts, the `CptRequestRead` constructor parameter, `CptResponse`, the module-components model, the upgrade tab's retry checks, the comms event handlers and the tests. Serialisation relies on the `XmlElement` and `XmlAttribute` names, not the type name, so saved configs should still load. The existing protocol tests and upgrade tests, rebuilt against the new name, are what should show that timeouts and retry limits behave as before. I'll also grep for any remaining "Ctp" text.